Some names in the target-info code describe something other than what the code does. In the bracket-extraction helper, "lastBracket" holds the first ']' found, not the last one. The job-check method's name claims that abbreviations are matched, which its summary does not say. Rename these so the names match the behaviour and future readers aren't misled. Behaviour must not change.

TryExtractBracketedText uses IndexOf for both '[' and ']'. The existing comment already says both indexes are first occurrences, so the name lastBracket is wrong. A reader could assume LastIndexOf and misread a text such as "A [x] [y]". I'll rename the pair to openBracket and closeBracket, which name the role of each character and not its position. I won't switch to LastIndexOf, because that would change behaviour. The guard against ']' coming before '[' and the Substring arithmetic stay the same apart from the new names. The comment's worked example, "Name [Job]" with indexes 5 and 9 giving "Job", still holds with the new names.

IsJobNameOrAbbreviation's summary only says it compares the extracted class/job name. I'll rename it to IsClassJobName and update its single call site in the extraction path. Before doing that, I still need to read the body to confirm it really doesn't match abbreviations. If it does, the new name would be just as misleading as the old one. No logic changes, so existing tests should pass unchanged. A test worth keeping pins down that "Name [Job]" extracts "Job" and that "]x[" returns false.